VB code that reaches the CybeTix 3D chart through AxChart3D cannot index chart groups as ChartGroups(1). The chart group collection interface has no default property, so VB fails. Code that works against the 2D chart should also work against the 3D chart.

Right now the CybeTix chart group collection interface exposes its item only through get__Item. That method carries DispId(0) and is marked SpecialName and hidden. VB looks for a default property, which means an indexer. A plain method with dispatch id zero does not satisfy it, so ChartGroups(1) is not resolved. Renaming or unhiding get__Item would change the existing surface. Instead I am adding a read-only indexer that takes the same VARIANT Index, also with DispId(0), returns ChartGroup and marshals the return as an interface. Both members dispatch to the same underlying item, and get__Item stays as it is.

The same indexer goes on the coclass with matching extern getter attributes, and on the 2D chart's collection. AxChart3D also needs ChartGroups, ChartArea, IsBatched and ActionMaps. No type library gives their dispatch ids here, so they take the 2D numbers, which is probably right but still needs a look against the real control. A test should check that ChartGroups(1) compiles in VB and returns the same group as get__Item(1).